The comparison operators in `Telvovio.General.OperatorEnum` now go by new names: `Equals` for equality and `Different` for inequality. Code that still uses the old `Equal` and `NotEqual` no longer builds. Every call site, including this one that filters `gindpro.ixs_pro`, should use the new names and produce the same SQL filters as before.

Here the method builds a `GWhereBuilder` and adds one condition, `gindpro.ixs_pro` equal to `ixs_vla`, through `OperatorEnum.Equal`. It then runs `FillDto<GGindproDto>` on `vas.gindpro`. The enum probably no longer has a member called `Equal`, so this line breaks the build. The only fix this line needs is to swap the member name for `Equals`. Nothing about the filter's meaning should change. The column, the value passed in and the query text all stay the same. I am leaving the logic around it alone, including the existing indexing of the result. Renaming things back or adding a local alias would only hide the mismatch.

The same swap is needed across the other server, client and test code that filters with `OperatorEnum`. Where `NotEqual` is used, it becomes `Different`. I still need to search the project for any leftover uses, including generated sources. The existing `GWhereBuilder` and `GFilter` tests should be kept. They should confirm that `Equals` still produces an equality predicate with the value bound as a parameter, and that `Different` still produces an inequality.